The rectangular damper data form builds its pivot grid by width B and height H, and those two column names are fixed throughout it. We now need the same grid (header, sorting, cell colouring, limit marking and the product detail shown on a click) for round dampers, whose data is keyed by NW and L instead. Copying the whole form would double the maintenance. The existing form should be reusable for another pair of axes, and it must behave exactly as it does today for B and H.

Today the form assumes the names B and H everywhere. actGrid sorts the bound view with "B ASC", and Grid_Click depends on that sorted view to map the clicked row. The row-header paint draws the caption "B * H". The click handler and SacaColor both look up a performance row with a Select on B and H. The detail label is built from the B and H fields. The pivot builder sorts dtDatos by "B,H", creates an Integer column named B, adds one String column per distinct H, and finds each output row by B. miraLimites writes into the cell named after the row's H value before it applies the VZU, VS, AP and LWAstr limits. Round-damper data has no B or H columns, so every one of these places would fail or find nothing.

The fix I want is to name the two axes once and let a derived form replace them. I'll add two protected overridable read-only properties, one for the row axis and one for the column axis, defaulting to "B" and "H". Every hard-coded "B" and "H" then reads from them, and the round-damper form only overrides them with "NW" and "L". The other route the code suggests is passing the axis names into the constructor or into the pivot routine as parameters. But the names are needed in the paint handler, the click handler, SacaColor and miraLimites too, so parameters would have to be threaded through event handlers that cannot take them. An overridable property reaches all of these places without changing any signature.

For the label I'll switch from the bang syntax (miLinea(0)!B) to indexing by the property value, and the same goes for the DataRow accesses in the pivot. The text keeps its shape and only swaps the prefix letters. The Select strings concatenate the numeric values unquoted, as before. That still works only if the round form's NW and L are numeric columns in dtDatos, which I should confirm in its data source. The row axis column is still created as Integer, so NW has to be integral as well.

One subtlety is virtual dispatch during construction. If anything reads these properties while the base constructor runs, a derived override that is an auto-property with an initializer would probably still return Nothing at that point. The round form should override them with plain getters that return literals. I also need to check that the load path does not call the pivot before the derived constructor finishes. The parameter names b and h in the click handler and SacaColor can stay, since they are just the two axis values. Several comments still speak of B and H, and I'll leave them describing the default case.

Beyond this form, I still need to look at the round-damper form so that it inherits from this one, overrides the two properties and supplies data with NW and L columns. Callers that open this form for rectangular products need no change, because the defaults match the old literals.

A test should pin down that the rectangular form is byte-for-byte unchanged. That means the same caption "B * H", the same column order, the same sort by B, the same "<min"/">max" cells, and the same label text. For a subclass returning NW and L, the test should check that the caption reads "NW * L", that there is one row per NW sorted ascending and one column per L, that clicking a cell finds the matching row, and that the label shows "NW(…mm) X L(…mm)". A duplicate NW/L pair should still overwrite the earlier cell.